The doc comments in the offline PBC code, including FilePaOpsStore, cite internal spec and review identifiers such as "SUBST.17 review" and "design §11.4.5". Readers cannot follow these references. Strip them so the comments say what the code does and still make sense on their own.

The summary on FilePaOpsStore has a parenthetical opening with "SUBST.17 review" and cites "design §11.4.5" next to the note that a stored value is never a command wire. The summary on Clear starts "Logout (design §11.9.1)". These labels point at documents a reader of the source probably can't open, so they add noise and give no meaning. The sibling files in this namespace (MemoryPaOpsStore, IPaOpsLine, PaSelfProjection, PaOpsRules) have the same kind of citations and are being cleaned the same way, so this file should match them.

I drop only the citation tokens and keep every substantive claim. The slot has to survive restart for the ladder's copy-back. It holds intent wires only, never a command wire. The map is written whole on every change. Logout wipes the slot with the account. I considered rewriting the summaries more broadly, but that risks changing their meaning, so I keep it minimal. Nothing executable changes, so no test is needed beyond checking that the build still succeeds.